The resource download endpoint takes a caller-supplied path. When the hotline interface isn't being used, it will fetch from any http or https host. It should only serve resources from the hotline's own server, as configured under 绍兴热线_IPAddr. Any other host should be rejected as an invalid resource path.

Today the method resolves the path to actualUrl and parses it as an absolute Uri. It rejects the path only when parsing fails or the scheme isn't http or https. Nothing ties the target to the hotline, so in the non-interface case any reachable host is fetched. I'll extend that same validation condition. When useInterface is false, ipAddr must parse as an absolute Uri and its Authority must equal the resource's. A failure goes through the existing exceptionData path with "资源路径无效". Comparing Authority rather than only the host keeps the port in play, so a different port on the same machine is refused. If ipAddr is missing or unparsable, everything is rejected. The interface path is left untouched, and I'll update the summary comment to match.

A test should configure 绍兴热线_IPAddr and stub two servers on different ports of the same host. The configured server's resource should return ResultCode 200, and the other port's should report "资源路径无效".